On the installer's dialog, the opt-in link label below the other controls is sized and placed oddly. It has a fixed 18-pixel-tall box at a slightly high position, so its text does not line up with the surrounding layout. The link should size to its text and sit level with its neighbours, so the dialog looks tidy.

Right now the designer code gives optInLinkLabel a fixed Size of 277 by 18 at Location 208, 268. AutoSize is not set, so the label keeps that 18-pixel box whatever its text needs. A single line of text needs less height than that, so the visible link floats near the top of a taller area and looks misaligned with the controls around it. I'll turn on AutoSize so the label measures itself. I'll also move it down to y 272 and record the Size as 277 by 13, so the designer's stored values match what AutoSize will produce. I'm not hand-tuning the fixed size to a smaller height, because that would break again if the text or font changed.

Width is also driven by the text once AutoSize is on. If the link text is longer than expected, the label could grow past its old 277-pixel width, so I still need to check that it fits in the form. The TabIndex, TabStop and LinkClicked handler stay as they are, so behaviour does not change. This is purely visual and needs no unit test. The test updates in the same batch concern version parsing and are unrelated to this layout fix.